Two visible glitches in the game flow need fixing. On the dungeon choose screen, the character board's height changes when the canvas is scaled, when it should stay the height its text needs. On the loading screen, the gauge stops a little short of full (around 0.9) even though loading has finished. The gauge should read full when loading ends, and the board should size the same at any canvas scale.

The loading coroutine in LoadingManager sets loadingGauge to (Time.time - startTime) / waitSec on each frame while it waits. Once the wait runs out, the loop exits without a final update, so the gauge keeps whatever fraction the last frame produced. That is why the journey test could only expect "loadingGauge: 0.9" in the look output. I could clamp or round inside the loop, but a single loadingGauge.Set(1f) after the loop and before isLoading is cleared is simpler, and it holds however the frames fall. The test then expects "loadingGauge: 1.00" after the wait, and loadingEndObject becomes active as before.

For the character board, the height is probably worked out from a text measurement that already includes the canvas scale factor, so a scaled canvas inflates preferredHeight. I need to find where the board's layout height is set on the dungeon choose screen and measure in canvas units rather than screen pixels. In the test, I record choose.characterBoard.layout.preferredHeight. Then I add a Canvas with scaleFactor 2 to the choose object and switch to the second item and back, so the board lays out again under the scale. The height must stay equal. I switch away and back so the check covers a real re-layout and not a stale value, and the steps after it in the test still run from the same selection.